When a transport explodes, anything with a Rigidbody that has several colliders inside the blast radius gets hit once per collider. It receives multiplied force, and any per-hit effects repeat. Each body caught in the explosion should be hit exactly once, however many of its colliders overlap the sphere.

The explosion in TransportHealth gathers every collider within explosionRadius on ExploerMask using Physics.OverlapSphere. It then loops over the colliders. For each one it looks up a Rigidbody, preferring the root object's body so that hitting a child collider moves the whole object, and falling back to the collider's own Rigidbody. It skips the collider if there is none. The loop has no memory of the bodies it has already handled. A vehicle or character built from several colliders that all resolve to the same root Rigidbody is therefore processed repeatedly, and everything after the check runs again each time. That includes the "Target rig" log and, probably, the force and damage that follow.

The root-first lookup makes the problem worse, because every child resolves to one body. I want to keep that lookup and deduplicate after it. I track the Rigidbodies I have already hit in a local list, and I fold the check into the existing `!tg` skip. A list with Contains is fine for the small number of hits in an explosion, and a HashSet would work the same way. Each collider that resolves to a new body adds that body to the list before it is processed. A test should place one rigid body with two child colliders inside the radius and check that the explosion acts on it only once. It should also check that two separate bodies are both still hit.